The Manager script is full of throwaway locals. A few are never read at all: waitVar in the little-boost coroutine, the pos vectors in the spawn and death routines, and song in UnlockedSong. The others only pass a value straight into one call: the analytics event names, spaceVar, the PlayerPrefs reads, and the health cast. They clutter the code. The unused ones also produce compiler warnings, and they make readers wonder whether some value was meant to matter. The script should express the same logic without these intermediates. Gameplay, saved settings and the analytics event names and payloads must not change.

Reading through Manager, I keep tripping over variables that either do nothing or exist for one line. In the little-boost coroutine, waitVar is set to boostLvl halved plus littleBoostWait, but the yield waits littleBoostWait + boostLvl instead. The comment there already admits waitVar is unused. SpawnPlayer builds a pos vector at (0, 10, 0) that nothing reads. The death routine has a second unused pos at (0, 1, 0). UnlockedSong builds a "song" + choice string and never uses it. These are plain dead stores.

Then there are the single-use temporaries. Each analytics call first puts its event name into a local called tech: "startgame", "playerDeath", "songUnlock" and "adReward". SpawnCassette draws a random float into spaceVar and copies it into cassPos.x. The load routine reads "enhance" and "inverted" from PlayerPrefs into ints and converts them on the next line. GetHealth declares a local int health that shadows the field, which is why it has to write this.health. That shadowing is the most confusing of the lot.

The fix I want is to inline or delete, not to reinterpret. It is tempting to "fix" the boost wait by making the yield use waitVar, since that looks like what someone once intended. Doing so would change how long a pickup holds its level, and that is a gameplay change this cleanup must not make. So I keep the yield at littleBoostWait + boostLvl and drop waitVar. I rewrite the comment so it only describes the real wait: with a 1s base and boostLvl 3, a pickup holds its level for 4s. Likewise I won't try to give the pos vectors a purpose; the spawn loop and death sequence already position things through other paths. I'd rather pass string literals straight to Analytics.CustomEvent than hoist them into named constants. Each name appears once, and the literals stay easy to grep against the dashboard.

The edge cases are all about evaluation order and side effects. RNG.Floats is still called exactly once per cassette spawn, so the random sequence is unchanged. PlayerPrefs.GetInt is still only reached inside the HasKey branch. The boolean conversion still treats any nonzero as true, and the comment about stored 0/1 values stays next to it. In GetHealth, dropping the local means the bare name resolves to the field, and the (int) cast still truncates as before. In UnlockedSong, choice is still incremented before it goes into the event payload, so the reported value doesn't move.

The same pattern exists elsewhere, so I'm doing the sweep across the other scripts at the same time. In BezierSpline the returned v locals and the reused r random temporaries go. The same goes for newPos in PlayerController, the unused target lookup in WeaponsManager and the t count in MotherShip. TextWriter's empty string local goes, and so do the converted and time locals in UIManager. One note: removing WeaponsManager's FindGameObjectWithTag call drops a scene search, but its result was never used. The RNG call order in the spline code stays the same: each draw just lands directly in its point component.

For testing, nothing observable should shift. I'd seed RNG and check that cassette x positions come out the same across several spawns. I'd check that a boost pickup at level 3 with a 1s base still waits 4 seconds. Saved "enhance" and "inverted" values of 0, 1 and some other nonzero number should load as before. GetHealth should return the truncated field value. The four analytics events should fire with identical names and dictionaries. A clean compile with fewer unused-variable warnings is the other signal I'd look for.